Two character controllers repeat the same steps to pool their action effects and register their mecanim event data with the game manager, and they carry dead backing fields next to their properties. I want one shared path for that loading and leaner classes, with no change in behaviour.

The monster controller's LoadAdditionalData calls the parameterless LoadActionEffects. It then fetches GameMgr through Util.GetGameManager and passes mecanimEventData to AddMecanimEventData when both are non-null. The player controller does the same, plus characterAnimation.SetParticlePrefabs. I am moving the null-checked registration into the base class as a protected overload of LoadActionEffects that takes the event data, so each subclass makes one call. I keep the player's particle-prefab setup where it is.

LoadAdditionalData here is virtual, but nothing seems to need the override now, so I am making it non-virtual. I still need to check that no subclass overrides it. A good test checks that registration still happens once per load and is skipped when either the manager or the event data is null. While I am here, MonsterIndex becomes an auto-property, which also needs doing in the seal stone controller, and the player's unused items, weaponItem and inCutScene go.